Offline sync in the Android app uses the default sync handler from the Azure Mobile Apps SDK. That handler passes push conflicts and errors back unchanged, so failed or conflicting pushes for pain, panel, alert and other sync tables are never resolved. The app should deal with these cases itself during push so that local changes are not left stuck.

Right now the field `syncHandler` is typed as the concrete `MobileServiceSyncHandler`. During initialization a plain `MobileServiceSyncHandler` is constructed and passed to `commonClient.SyncContext.InitializeAsync` together with `commonStore`. That default does nothing when a table operation fails or conflicts during push. I want push behaviour for every sync table on `commonClient` (pain, panel, alert and the rest) to be controlled by our own code. The clean hook for that is the `IMobileServiceSyncHandler` interface.

I'll widen the field to the interface and create our own `SyncHandler` class in its own file, then hand that to `InitializeAsync`. The store definitions and table lookups stay as they are. The handler has to cover conflict (precondition failed) cases and other errors without throwing in a way that leaves push stuck. A test should push an item the server rejects with a conflict and check what the queue and the local store hold afterwards.